In the ribbon menu-building code, the local variable holding each top-level RibbonPage is named `page1`. The trailing digit suggests other numbered pages that don't exist, and it makes the loop harder to read. Rename it to a plain name, with no change in behavior.

The loop over top-level menu nodes builds one RibbonPage per visible node, sets its Text and Name from the node, and inserts it into this.control.Pages at the running index, breaking after the first insert. Groups for the second-level nodes are then created, and each group that has visible children is added to that page's Groups. The variable is called `page1`, but no `page2` or other numbered sibling exists, so the suffix only adds noise. Calling it `page` matches its role as the page for the current top-level node.

This is a pure rename inside one method. It covers the declaration, the Text and Name assignments, the Pages.Insert call and the Groups.Add call. I need to make sure no other local in the method is already called `page`, since that would collide or shadow it. The existing tests for menu construction should pass unchanged, because page order, skipped empty nodes and group contents stay the same.